When the bus's wheels are in colour mode, the saved wheel shows the wrong colour. It takes the paint colour instead of the wheel colour. Previewing a wheel uses the wheel colour, so the car changes colour when the player leaves the preview. The saved wheel should show its own wheel colour, the same as the preview does.

In FreashPartyBusSurface, when the wheel isn't textured, the saved wheel sets the wheel material's _Color from gdedata.nowwheel.paintcolor. FreashPartyBusSurface_Temp_Wheel does the same job for the previewed wheel but reads gdedata.tempwheel.wheelcolor. A comment in the temp branch already calls out this mismatch. The wheel item carries a wheelcolor field, which is plainly meant for wheels, so the saved path is the one that's wrong.

The fix is to read nowwheel.wheelcolor in the saved path. The textured branches and the body colour stay as they are. Once the two paths agree, the comment flagging the difference is stale and should go. The level test currently expects the saved wheel to show the paint colour. It should instead check that the saved wheel shows its wheel colour while the body keeps its own colour. It should also check that the temp wheel still shows the tempwheel's wheel colour.